Recipes are being dropped from the app, but the code that picks a default name for a new object still knows about recipes: it has a recipe branch that reads the recipes table and uses the "new recipe" text. Default naming should cover shopping lists only, so no leftover recipe handling stays behind.

Today `GetNextDefaultName` switches on `ReliObjectType`. For `Recipe` it uses the `NewRecipe` resource as the base name, reads `Recipe._NAME` from `Tables._RECIPES`, and then works out the next free name. Every other value falls to the default branch, which uses `NewShoppingLists`, `ShoppingList._NAME` and `Tables._SHOPPING_LIST`. With recipes going away, the switch and the `Recipe` enum member are dead weight. I will fix the base name to the shopping-list resource and query the shopping-list name column directly.

I am keeping the enum, now with only `ShoppingList`, and keeping the `type` parameter even though it goes unused. That way existing callers still compile without a signature change. Dropping the parameter would be cleaner, but it would touch every call site for no change in behaviour.

Removing `ReliObjectType.Recipe` will break any caller that still passes it, so I need to search for those. I also need to check whether `Tables._RECIPES`, the `Recipe` class and the `NewRecipe` resource are still used anywhere, or can go in the same cleanup. The doc comment gets reworded to talk about shopping lists only.

A test should confirm two things. With no stored lists, the result is "New List". Once that name exists, the next result is "New List 2". The null-table case, where `GetDataTable` returns null, should still produce the base name.